The SeleccionarTurmas class-selection form still references the old Galmelio namespaces. The services and core assemblies it depends on now live under the Inovar names, so the form must point at those. Otherwise it no longer compiles alongside the renamed projects.

SeleccionarTurmas imports GalmelioServices, GalmelioServices.DALDTOs and GalmelioMais.Core.Shared. In Init it also creates a fully qualified GalmelioServices.GLOBAL_.TurmaService to load the classes. The libraries behind these names are being renamed to the Inovar prefix across the solution. Once that happens, every Galmelio reference in this file points at a namespace that no longer resolves. The report buttons and other forms are getting the same rename.

The fix is purely mechanical. I swap each Galmelio prefix for its Inovar counterpart, in the Imports and in the qualified TurmaService construction, and leave the behaviour alone. I considered adding project-level import aliases, but that would hide the inconsistency instead of removing it. The Init logic, the use of ApplicationHelper and SessionHelper, and the comProfissional/comEFA handling all stay as they are.

I still need to search the rest of the file for any other qualified Galmelio references. The check afterwards is that the project builds and that the form still lists classes as it did before.